In the Udon wrapper modules, each native-invoke method keeps the runtime's exception out-slot in a local named intPtr, right beside intPtr2 (and sometimes intPtr3), which hold the invoke's return value. The names say nothing about what each pointer is for. It is easy to pass the wrong one to Il2CppException.RaiseExceptionIfNecessary, and reviewers have to trace each call to check it. I want the exception slot named for its purpose in every affected method across these wrapper files, with behaviour left exactly as it is. That makes the invoke-then-raise pattern readable and mistakes easy to spot.

Every method in this ParticleSystem MainModule wrapper has the same shape. It checks that the instance pointer is non-null with Il2CppObjectBaseToPtrNotNull, declares a zeroed IntPtr, and stackallocs two argument slots for the heap and the parameterAddresses array. It then calls il2cpp_runtime_invoke with the method info pointer, passing that IntPtr by ref, and finally hands the same IntPtr to RaiseExceptionIfNecessary. The local is called intPtr, and the invoke's return value goes into intPtr2, which is never used because the native methods return void.

The trouble is purely legibility. Two locals of the same type whose names differ by one digit hold different things. One is the exception out-parameter and the other is an ignored return value. The comment above the invoke in the get_emitterVelocityMode method even has to explain that "intPtr receives any native exception". When a comment is needed to say what a variable is, the name is wrong. In the SliderEvent getter in another file it matters more, because intPtr3 is the real return value and is converted to a string. A slip between intPtr and intPtr3 there would either skip the exception check or convert garbage.

I'll rename only the exception slot, to exception. That is the variable whose role is easy to confuse and whose misuse has consequences. I'm leaving intPtr2 alone here. It is unused, and renaming it or dropping the assignment would be a separate cleanup that widens the change for no gain. I could also rewrite the methods to share a helper that does the invoke and raise. These methods are all the same apart from the method info pointer, so it's tempting, but that changes structure across many files when the goal is a behaviour-neutral readability fix. A plain rename keeps each method in step with its siblings and is trivially reviewable.

The rename must be consistent within each method: the declaration, the ref argument to il2cpp_runtime_invoke, and the RaiseExceptionIfNecessary call. If I miss one occurrence, the code either fails to compile, which is harmless, or keeps referring to a stale name, which cannot happen once the old name is gone. The comment in get_emitterVelocityMode that mentions intPtr by name also needs updating to say exception, or it becomes misleading. None of these methods already has a parameter or local named exception, so there is no shadowing or collision. The parameters are only heap and parameterAddresses.

The same pattern appears in other wrapper files. Those include the SphereCast module, the EdgeCollider2D module, and the SliderEvent getter that uses intPtr3. They get the same treatment so the naming is uniform across the project. Further files beyond those probably follow the identical template and should be swept the same way. I'll search for the string "ref intPtr)" afterwards to confirm nothing is left behind.

Behaviour does not change, so the useful test is that the project still compiles and existing wrapper behaviour holds. A test should pin down that invoking a wrapper whose native side throws still surfaces a managed exception. A successful call, with the slot left at zero, should raise nothing. For the SliderEvent getter, the check should confirm that the exception is raised before the return pointer is converted to a string.